The initializer methods in Module1 are all named Init…Handle, and their doc comments talk about copying "the new handle". The fields they fill are plain numbers, though: the declarations call them numeric limits, typed double or int. The names make readers look for a resource or handle that does not exist, and that confuses anyone checking the ordering rules in the static constructor. The initializers should be renamed so each name just says which field it sets. Every caller and every comment that refers to them should match. Behaviour must not change.

Each of the sixteen initializers assigns one field from fxo, fxp or fxn. In the asx group, that means asx = fxo(), aty = fxp(), and avk and atp from fxn(). The cjy, cqr and dnm groups follow the same pattern. The field declarations group these values under "numeric limits". asx, aty, atp and atm are doubles, and avk is an int. The methods still carry a Handle suffix, and three of the four Copy… doc comments say the copy "must follow Init…Handle to get the new handle". That word is misleading. Nothing here is a handle, so a reader could reasonably think the methods acquire or wrap something that later needs releasing.

I'll drop the suffix instead of choosing some other descriptive word. Each method's only job is to initialize the field it is named after, so InitAsx, InitCke and the rest say exactly that. A word like Limit would bring in a claim about what fxo, fxp and fxn return, and I haven't checked that for each one. The Copy… methods already follow a plain CopyXToY pattern, so the shorter Init names sit better beside them. I'll also reword the doc comments: CopyCkeToCkb, CopyCsaToCrr and CopyDnrToDno must follow InitCke, InitCsa and InitDnr "to get its value". The CopyAtyToAtm comment only needs the method name updated, since it already describes copying the earlier value if init hasn't run.

The ordering still matters, and the comments are there to protect it. Each Copy… reads its source field at call time. Moving it before the matching Init… would quietly copy the field's earlier value. The static constructor keeps the same sequence, with each Copy… call after its group's four Init… calls, and only the names change. The fields-block comment needs "Init…Handle" changed to "Init…" to match. InitCbcReadCommand is a different kind of initializer and keeps its name. The methods are internal, so the renames only reach this assembly. Still, I should search the rest of the project for any other caller or text reference to the old names, since a leftover one would either fail to compile or leave stale documentation behind.

A test should confirm that behaviour is unchanged once the class is initialized. After the static constructor runs, atm should equal aty, ckb should equal cke, crr should equal csa, and dno should equal dnr. The init groups should be compared with the values fxo, fxp and fxn produce, as far as those are deterministic. A build with the old names removed will show any missed call site.